The sheet-metal forming class reads its form data from the wrong component. It looks up the part's 2D component instead of the sheet-metal form component, so forms built with the new forming-shape builder are not recognised. Sheet thickness and the forming shapes never load, and the setup calls return False. All three entry points should find the form component, so existing forming parts can be read and edited again.

Each of the three setup routines stores the passed shape in m_objForm. It then checks m_objForm.Components(EyeShapeComponentTypes.eyeShapeComponent2D).Count and takes Item(1) as m_objSMFormSC. After that, one routine reads SheetThickness, another calls GetFormingShapes, and the third reads SheetThickness again. The comment says only the first 2D component is used, and that nothing is set up without one. But the object these routines need is the sheet-metal form component, the one that carries SheetThickness. A forming part made by the builder gets that component from Create, with nothing said about a 2D one. So the Count check probably fails and the routine returns False. If a 2D component does happen to exist, it is the wrong object, and SheetThickness may not be on it at all.

The fix is to use the form component's type in all three lookups, keeping the same first-item and Count > 0 guard. Fixing only one entry point would leave the others broken. The builder spells the member eyeSMFormComponent, but the name I'm using here is eySMFormComponent, so I still need to check which member the enum in this project actually has. The comment mentioning "2D" is now stale and needs a look too. A test should build a part through the forming-shape builder and pass it to each routine. It should check that they return True, that the sheet thickness is read, and that the forming shapes are found. It should also confirm that a part with no form component still returns False.